The batch-edit test for the lookup table sets Table_Name to "Sales" and then counts rows with that name. If "Sales" also appears elsewhere in the fixture, the counts do not prove the edit worked. The test should use a distinct target name.

The test opens the edit form for the selected keys and sets Table_Name through ctrlFlds.SetFieldValue. The handler confirms with btnOK_Click when the form appears during the later BatchEditRecord call. After that it asserts two things: exactly two rows carry the new table name, with one of them for Field_Name 'Region', and two rows remain under 'Invoices'. It also checks that the derived System_Lookups_ID of keys[1] becomes "<table> - Region". The count only has meaning if no other row already holds the new name. "Sales" is probably a name the fixture data or nearby tests already use, so the target should be one that only the batch edit can produce.

I am switching the value to "Contacts" and changing every assertion that depends on it: both RowCount filters and the expected System_Lookups_ID string. The 'Invoices' count stays as it is. Before settling on "Contacts", I still need to check the seeded rows to make sure nothing there already uses that name. The test should still pin down that the edit touches only the selected keys and that System_Lookups_ID is rebuilt from the new table name.